The UserControl message-box extension methods are supposed to do nothing when they cannot show anything, but they throw a NullReferenceException when the control has no host window, for example when it is not yet attached or has been detached. Calling them in that state should quietly show nothing instead of crashing the caller.

Each of these ShowMessageBox overloads guards only the control itself. control?.GetWindow() stops the chain when control is null, but if the control exists and GetWindow() returns null, the call to MsgBox is still made on a null window and throws. That fits a control that has not been placed in a window yet, or has been taken out of one. GetWindow probably returns null in that case rather than throwing, and I need to check that it does. The existing comment already says nothing is shown when the control is null, so being silent when the window is missing matches that intent.

The fix is to add the null-conditional on the GetWindow() result in the three overloads that chain MsgBox onto it. The exception overload without an action sits between them and delegates elsewhere, so I'll check that its path is covered too. With the action overloads, a missing window also means the callback never runs, and callers probably accept that. A test should call each overload on a control that has no window and assert that nothing throws and the action is not invoked.